The header comment on the main window's shared state still points readers to the numbered pieces "iomjp.2.cs … iomjp.7.cs", which now carry descriptive names. Anyone following the comment cannot find those files. It should name the pieces as they are actually called today.

The header comment on the partial class iomjp says the short-named state serves "iomjp.2.cs … iomjp.7.cs", plus iomjn/iomjp.cs and jallaNex/Client/iomjp.cs. The numbered pieces have since been renamed after what each one holds, so the range no longer matches any file and only misleads. A wildcard such as iomjp.*.cs would be shorter, but it tells the reader nothing about which piece covers views, hardware nodes, the signal tree, and so on. So I will name each of the six pieces explicitly, in the same order as the old numbering. The two path-qualified files keep their names, and the rest of the comment stays as it is.

This is a comment-only change, and nothing in the code's behaviour moves. The same stale numbering appears in the imports comment of another file, which cites iomjp.4.cs, so that reference becomes iomjp.SignalTree.cs. Other leftover "iomjp.N.cs" mentions elsewhere in the project still need a look. No runtime test applies here. The thing to pin down is that every file name these comments cite exists in the project.